Behavior tree files that use self-closing node elements load with the wrong structure. Nodes that come after a self-closing node end up attached as its children instead of as its siblings. Separately, the float attributes on nodes (fValue1 through fValue4) are read using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as "0.5" parse incorrectly or become 0. Loading should produce the same tree and the same numbers on every machine, whatever the element style or locale.

When the reader meets a start element, the loader creates a node, attaches it to the node on top of stackParents, and pushes the new node so that later children can find it. The pop presumably happens when the matching end element arrives. A self-closing element like <Node ... /> produces no end element in XmlReader, so its node stays on the stack and every following node is parented to it. The fix is to check xTreeXML.IsEmptyElement after handling the start element and pop at that point. Every self-closing element triggers a pop, whether or not its branch pushed a node, so balance depends on every branch pushing. I still need to confirm that the root or tree element pushes in the same way, so that a self-closing root cannot pop something it never pushed.

The number parsing calls float.TryParse(string, out float), which uses the current culture. Under a German locale, "1.5" either fails or is read with "." as a grouping separator, and because TryParse leaves 0 on failure this happens silently. I'll switch to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which matches the default styles of the plain overload and fixes only the culture. A missing attribute still yields 0, since TryParse on null fails. Integer parsing further down may need the same treatment, so I'll check it.

Tests should cover three cases. Two sibling self-closing nodes under one parent should load as siblings. Mixing self-closing and open/close elements should keep the hierarchy. With CurrentCulture set to de-DE, fValue1="0.5" should parse as 0.5.